The main menu and map have no guided lessons. After a player earns stars in early levels, nothing teaches them to visit the market or open the spell book. I want lessons on the map, driven by save state, that can be skipped and remember when they are done. Existing tests that click through the main menu must keep passing once these lessons appear.

This test file has a restart test that starts over a save with stars in SnowForest level 1 and goes straight to "click ButtonPlay". The map is about to gain a lesson that shows a tutorial panel when level 1 has stars. That lesson holds the player to its own button, and only the skip buttons stay usable. So ButtonPlay would probably not react, and the rune label check would fail. I'll have the test click "SkipTop/Button - SkipTutorial" before ButtonPlay, the same way the level test does. I prefer that to clearing the lesson's save key, because skipping is the path a real player takes. A skipped lesson is not saved as complete, but that doesn't matter within one session here.

The spell book page object is also being renamed from "Cards" to "Spells" in the scene builder. That makes room for an items subpage and lets the book lesson check ActiveMenuPageUI. The spell book test's label paths and its Chain Lightning check need to follow that rename.